The private method in GameMgr that runs the per-system online setup after base data is cached is called InitInitLogic, which has a stuttered "Init" and reads like a typo. It should get a clean, readable name so the startup flow is easier to follow and search for.

GameMgr.RequestBaseDataEnd calls InitInitLogic before starting the fade. The comment says this runs before the fade so that panels shown in the fade callback see the prepared state. InitInitLogic calls PlayerOnline on Logic_Whole, Logic_Item, Logic_Knapsack and probably a few more. The doubled "Init" adds no meaning and looks like a slip, so I am renaming the method to InitLogic. I am keeping it as a single method and leaving its body and the call order alone, so the timing before the fade stays exactly as it is.

The method is private (no access modifier), so the only caller to update should be the one in RequestBaseDataEnd. It is still worth a project-wide search for any reflection or SendMessage-style lookups by name, though that seems unlikely. No behaviour changes. A quick check that the project compiles and that login still reaches the start panel with logic initialised is enough.